The game no longer builds against the newer XNA Framework we are moving to. The gameplay screen, like several other screens, still reads real elapsed time from the GameTime passed to Update and starts its sprite batches with the old blend-mode enum. Neither exists any more, so nothing compiles. I want the gameplay screen to build again and to behave as it did before. That covers the computer's button sequence, the player's countdown and time-out for each difficulty, and the explosion delay. Sprites should still draw with normal alpha blending.

Today the gameplay screen measures every timer against gameTime.TotalRealTime. It stamps buttonPressedTime when play starts, when the computer or the player presses a button, and when a life is lost or the game resets. It stamps explosionTime when the sequence explodes. It then compares the difference with buttonPressTimeOut, computersButtonPressTimeOut, explodeSoundWait and the four per-difficulty wait times. Those comparisons decide when a tint is removed, when the guide button resets, when the computer plays its next button, when the player may press buttons, and when the player has run out of time. The countdown shown to the player is the difficulty's wait time minus the time elapsed since the last press, taking its Seconds part plus one.

The newer framework drops TotalRealTime from GameTime and leaves TotalGameTime. It also replaces the SpriteBlendMode argument to SpriteBatch.Begin with a sort mode and a BlendState. That breaks compilation here and in the other screens, particle systems and challenge banner that share these patterns, so all of them move to the new API together.

I'll switch every read of TotalRealTime in this screen to TotalGameTime. The important rule is consistency. Each timestamp and every comparison made against it has to use the same clock. If I moved only the comparisons, or only the stamps, the difference would mix two clocks and the time-outs would fire at the wrong moment or never. So the stamp where play starts, the stamps in the button-press helpers, the loss and reset paths, and explosionTime all change along with the checks in Update. I don't see a reason to keep a separate stopwatch for real time. The screen's intervals are short gameplay delays, and game time is the clock the framework now offers for them. The blend change is mechanical. Begin with SpriteSortMode.Deferred and BlendState.AlphaBlend gives the same alpha-blended, in-order drawing the old single-argument call produced.

Game time and real time can differ. With a fixed time step, game time probably advances in whole steps and may fall behind wall-clock time when the game runs slowly, so the countdown and time-outs may stretch a little on a slow frame. For a memory game that seems acceptable, and arguably fairer to the player. I'm also keeping the countdown's use of the Seconds component as it is; that behaviour isn't part of this move. The challenge banner's comment still says real time is used so a paused or slowed game does not stretch the banner. After the switch that no longer describes the code, so it needs a look.

The same substitution is needed in the other screen that drives the demo sequence and in the challenge banner. The particle systems need their blend field typed as BlendState, and the smoke system needs to set BlendState.AlphaBlend. Any remaining use of SpriteBlendMode or TotalRealTime elsewhere still needs a search, because a single leftover keeps the build failing.

A test should pin down the timing behaviour rather than the API. After a button press, the tint clears once buttonPressTimeOut has elapsed in game time. The computer advances only after computersButtonPressTimeOut. On Easy the player is out of time only after easyWaitTime, and likewise for the other difficulties. The countdown starts at the wait time's seconds plus one and falls as game time advances. Background buttons update only after explodeSoundWait has passed since the explosion. Finally, a quick visual check that the gameplay screen still draws its backdrop and buttons alpha-blended.